The SELoss measurement screen still depends on the Pturbo namespace. It uses Docprint.Align.LEFT for report alignment and McuCmd.abort to stop a running measurement, while the other measurement screens now use the project's shared constants. It should use those same shared values, so that the screens behave consistently and the external dependency can be dropped.

SELoss sets SetupAlign and ResultAlign on @var.document to (int)Docprint.Align.LEFT. When it stops a running measurement it sends (short)McuCmd.abort through SendMeasCmd. Both come from the Pturbo namespace, which SELoss imports only for these uses. Every other measurement form is moving to one stop command, Const.MEASCMD.STOP, in place of its own enum: MeasCmds.STOPMEAS, MC.BREAK and CommonForm.cmdids.MeasStop. Labels are moving to the shared Const alignment values too. SELoss should follow the same pattern, so the stop command sent to the device is defined in one place.

I'll replace both alignment assignments with Const.LEFT_ALIGNMENT and the stop command with Const.MEASCMD.STOP. Then I can remove the Pturbo import. Before that I need to confirm the new values match what the document printer and the device firmware expect. LEFT_ALIGNMENT has to match the old left value, and STOP has to match the old abort code, or printing and stopping will quietly change. I should also check that nothing else in the file still uses Pturbo. A test should check that stopping sends the expected numeric code and that the report still prints left-aligned.